The local names in Check.Sort are hard to follow. The Level object is held in a variable called `info`, and the array that collects the positions of regular and locked balls is called `vector3`, which only repeats its type. Anyone reading the ordering loop has to work out what these hold. I want names that say what each one is, and the sorting behaviour must stay exactly as it is today.

Sort finds the GameObject tagged "Level" and reads `ballTypeInScene` from its BornBall component. It then gets the "BallParents" and "LockBallGroup" children. It copies the positions of all their children into one array, regular balls first and locked balls after. It then builds `queue` by insertion, ordered by descending y. A slot equal to Vector3.zero counts as empty, and an entry is placed before the first slot whose y it meets or exceeds. The logic works. The trouble is only in the names. `info` hides the fact that it is the level root, and `vector3` says nothing about the array's contents. I rename them to `level` and `ballPos` and leave the rest of the code as it is.

The rename must not change behaviour. The copy loop still splits on `ballParentNum` in the same way. The comparison `pos >= queue[j].y`, the zero-vector check for an empty slot, and the shifting of later entries all stay the same. I am not touching the known quirk that a ball sitting exactly at the origin would look like an empty slot. That belongs in a separate change. Nothing outside this method refers to these locals, so no other code needs updating. A useful check is a level with a few regular and locked balls at distinct heights: `queue` should come out identical before and after the rename.